Source files in the Welririx.CDR.Use namespace carry many using directives for namespaces they never use. This clutters the headers, hides real dependencies and can cause type-name clashes. Drop the unused imports so each file declares only what it actually relies on.

This file imports several namespaces that nothing in it appears to reference: Welririx.Attachments, Welririx.Core.ConfigurationNew.Derived.GIS, Welririx.Util, Welririx.CDRCommon, Welririx.Reporting.Static and Welririx.UseReportingWrapper. The imports it actually leans on stay, including Core, AccessControl, Business, Data, BatchProcessing, BatchTasks, GISLib, CDR, Billing, the ConfigurationNew and Derived.CDR namespaces, and Resources. Removing the dead ones makes it clearer what the file really depends on. I am doing the same sweep across sibling files in Welririx.CDR.Use.

Removing a using can change how type names resolve. In a few siblings, once the clutter goes, Component and IComponent need aliases pointing at Welririx.Core.Business so they do not resolve ambiguously. This file has no such alias change, but a name ambiguity could still surface here. The compiler is the test: the project must build with no new errors or ambiguity warnings, and behaviour must stay the same.